TutorialTests carries its own private helper for capturing console output while a test body runs. It duplicates a helper that CoreTests already has, so the two copies of the same stdout-redirection logic can drift apart. The tutorial tests should capture output through the one shared helper, and their behaviour and assertions should stay as they are.

Right now TutorialTests defines a static Output(System.Action) method. It saves Console.Out, swaps in a StringWriter, runs the action, puts the original writer back in a finally block, and returns the captured text. Two tests use it: AimingInAHallwayThatIsOnBeforeItsShootOutTutorialStartsThrowsNothing and ACopyOfTheShootOutTutorialOrItsDisablingLeavesTheGunmenAndTheLiveTutorialAlone. CoreTests already has an Output(Action) method with the same shape, but it is private, which is probably why this second copy got written.

Rather than keep two copies, I'll change CoreTests.Output from private static to internal static. Then I'll delete the local method and have both call sites use CoreTests.Output. Internal is enough, because the two classes presumably share an assembly, and it keeps the helper out of any public surface. I should still check that the CoreTests version also restores Console.Out in a finally block, so a throwing action doesn't leave output redirected for later tests. No new test is needed. The two existing tests should still pass and keep checking the captured output as before.